Numbering can't be turned on for selected text. Callers can ask whether the selection is the numbered part, but they can't make it so. Users want to select the digits in a text object and mark them as the number that advances on each printed stamp, so labels like "No. 001" count up as they print.

Today IsNumberingWithinSelection is read-only. It reports true when the text's "Numbering" property exists and the selected text contains that value with its quotes trimmed. CanNumbering already checks that the selection is all ASCII digits, but nothing writes the property. So a user can't mark the digits, and printing has nothing to advance. I'll add a setter. True stores the selected text, quoted, under "Numbering". False removes the key. The stored digits are what IncreaseNumbering now looks for. It finds them with LastIndexOf instead of the old regex for the last number in the text. That means the marked digits, not just any trailing number, are what changes, and their zero-padded width is kept.

One edge case: setting true on an empty selection stores empty quotes, and IncreaseNumbering skips empty digits. A test should select the digits in "No. 001", turn numbering on, save and reload the label, and print three stamps. It should then see three pages and "No. 004" when the reset after printing is off. It should also check that a cancelled print leaves the text unchanged.